The class schedule view has no way to show who teaches each class. Each class entry should list its lecturers one per line, as degree, first name and last name, so that students can see at a glance who runs the class.

ClassScheduleView builds its UI in code rather than XAML. It already has a resource lookup that checks the view's own resources before the application's, but it has nothing for rendering a lecturer inside a class entry. I need an item template for the lecturer list. It should return one Label whose FormattedText is built from spans bound to Degree, FirstName and LastName, with literal single-space spans between them. Using spans on one label keeps the line wrapping as a single text flow. A horizontal stack of three labels would not.

A known edge case is an empty or null Degree, which probably leaves a leading space. I accept that for now. The method still has to be hooked up as the ItemTemplate of whatever lists a class's lecturers, and that wiring needs a check. A test should confirm that a lecturer item renders as "Degree FirstName LastName" with single spaces.